The AI test suite covers pursuing enemies such as the gaunt and the hunter, but nothing covers a cowardly animal running from the player. We want a test in which a rabbit spawned near the player sees him within its flee distance, switches to fleeing along a valid path, keeps going until it is farther than that distance, and then settles back to idle, with nothing logged. The walkable area the tests build is only a few units deep, which is too short for a rabbit to get more than ten units away, so the test scene needs a longer field.

The scene helper that builds the walk graph always lays out a fixed grid of nodes one unit apart, seven wide (x from -3 to 3) and nine deep (z from 0 to 8), joined to their neighbours at a cost of 1000 per unit. It also returns the node array, but the only call site visible here throws that away. That size suits the path-blocking test, where the player and the gaunt stand within a few units of each other. A fleeing rabbit is different. It starts at z = 4, and to end the test it must be more than 10 units from the player. On an 8-deep field it would reach the edge well before that and could never calm down.

So the graph depth should be a parameter. I'll have the helper take a length, build z from 0 through length inclusive, and stop returning the array since nobody uses it. The existing call becomes Graph(8), which keeps the same 7×9 grid it gets today. The flee test calls Graph(20), giving plenty of room beyond ten units in the +z direction. I considered simply making the default grid bigger for every test. I'd rather not, because the blocking test places an obstacle at z = 4 and depends on the short grid. A longer field could let paths go round in ways that test never meant to check.

While I'm changing the helper, I'll fold the two nested loops into one. Each node is created and then linked back to its left and lower neighbours, which already exist by then. That produces the same connections as the old forward links guarded by x < 6 and z < 8. It can't read a node that hasn't been created yet, and it can't depend on a hard-coded upper bound that would go stale when the length changes. The conditions become x > 0 and z > 0.

For the test itself: load the game data, set up the rabbit AI prefab and the player world, build the 20-long graph, and spawn entity 1006001 at (0, 0, 4) facing 180°. After five frames the rabbit should be in the Flee state and its AIPathController should report a valid path. That checks that fleeing actually found a route and isn't just standing in the state. Then I step frames one at a time while it is still fleeing, capped at 600 so a rabbit that never calms down fails the test instead of hanging. Finally it must be Idle, its distance to the player must be greater than 10, and m_log must be empty.

The 10 I'm relying on as the flee distance is my understanding of the rabbit's data. I should check the loaded data for entity 1006001 to confirm it, and confirm that the entity spawns as an Animal. Otherwise the cast comes back null and the test fails without saying why.